CorTolerance in MafiaMinigame is harder to read than it should be. It keeps a temporary position variable that only gets copied into another. It sets _active_b = true twice in a row. Its resource-loading variables have misleading names like BackInstance. Please tidy it so it reads clearly. Runtime behaviour must stay exactly the same: the burst spawn spot, the spy's landing positions, and the flag toggling.

Right now CorTolerance starts NewSpyPos and OffsetedPos at the spy's position, clears _active, and waits. Then it loads the "Money burst" prefab into a variable called BackInstance, instantiates it as instance, and puts the burst at the spy's current spot. Inside the _active_a or _active_b branch it builds the point-plus-2.1-on-y vector in OffsetedPos and copies it straight into NewSpyPos. In the _active_a branch it also assigns _active_b = true twice. OffsetedPos adds nothing, and the duplicate assignment is just noise. I'll assign the offset vector directly to NewSpyPos, drop OffsetedPos, and delete the repeated flag line.

I'll rename BackInstance to burstPrefab and instance to burst, since the load returns a prefab and the clone is the burst. Instantiate on a GameObject already returns a GameObject, so the "as GameObject" cast on it can go. The cast on Resources.Load stays, because that call is the non-generic overload. None of this changes behaviour. If neither flag is set, NewSpyPos still holds the spy's starting position, as it does today. A check afterward should confirm that the burst still appears where the spy was, and that the spy still lands 2.1 above PointB, then PointA, with the flags alternating.